Several main-window features have no automated tests: locking a collection's view, exporting and importing collections, opening a front cover, moving a collection off the shelf, the Properties dialog, the popup menus with their submenus, and tailored pages built with the Web Tailor. A regression in any of these would go unnoticed. The export, import, open and save-as dialogs also open in whatever folder was used last rather than the current working folder, so they are awkward to drive. I want tests for these flows, and I want those file dialogs to start in the current folder.

The main window tests cover only a few flows. The features I care about most are lock view, export and import, front cover, move out, properties, the popup menus and tailored pages, and none of them is exercised. Two of these go through file dialogs. The only code that answers a file dialog is a private Answer helper in the picture encryption tests. Finding a browser's url combo likewise lives only as a private helper in the browser layout tests. I'll move both into the shared UI class as AnswerFileDialog and UrlCombo, so every test file uses one copy, and switch the existing callers over.

The file dialogs in the main window (open library, save as, import and export) set only a filter. Under Mono a dialog reopens the last folder it used, so a test that hands it a bare name cannot count on where the file ends up. I'll set InitialDirectory to Directory.GetCurrentDirectory() in all four. That is also the sensible behaviour for a user, and the test can then answer with a full path inside the temp folder and import "out.ks" by relative name. TempFolder's Dispose currently deletes the whole folder. If it does, a later dialog may try to reopen a folder that no longer exists. So Dispose will empty the folder, removing its subfolders and files, and leave the folder itself in place. I'll add a comment saying why.

WithModal calls the answer straight from the timer tick. That works for a single dialog, but if the answer opens another modal form, such as a message box after a save, the tick never returns and the second form is never answered. Posting the answer with f.BeginInvoke(answer, f) lets the timer keep running, so each modal form gets its own answer in turn.

The first test locks the view and checks that the tree is disabled and the shelf item's state image index is 1. It then exports to out.ks and imports it back. It expects two shelf items, and the imported node data must still report IsCollectionViewLocked. Next it selects the imported item and runs Front Cover, which should show the SingleBrowser panel with the homepage url. Finally it selects the first item and runs Move Out, which should leave a single shelf item and no StudyPlaces tab pages. The Properties test renames the root node through TBTitle and sets CBColumns to index 3. It then expects the new text on the node and VIEWCOLUMNS.FOUR in its data.

For the popups I'll find the visible OBROTOMenuControl among the open forms and drive its labels through GetTextPanel. I raise OnMouseEnter first, the way a pointer would, and then OnClick. Clicking New in the File menu should hide that popup and add a shelf item. A right mouse-down on the tree should open the study place popup. Hovering New there must open a different popup while the parent stays visible. Clicking Heading in that submenu must hide both popups and add a second root node. This pins down that a leaf click closes the whole chain, not just the innermost popup.

The tailored page test creates a Tailored Page under the root node and checks that its view type is TAILORED. It then opens The Web Tailor, adds a CutPieceInfo to the tailor's list and closes the tailor. The page's node data should hold exactly that same piece. After Save, a restart and reopening the study place, the piece should come back with its element id "news", and the style sheet name should be "obroto_default.css". That way the test covers the library file round trip, not just the data held in memory.